Two problems turn up when the UI runs under Mono. First, expanding the MQTT panel with the arrow leaves part of it cut off by the window edge. After collapsing it again, parts of the main area also fall outside the window. Both states should fit fully inside the window on Mono as they already do on Windows.

Second, the manufacturer-mode system parameter page should show the laser's own power-on and laser-on times for the current session. These should read as hours:minutes:seconds, with hours allowed past 24 (for example "100:00:00").

At startup the program creates `FrmMain` and passes it straight to `Application.Run`. The form is laid out for a 6×12 font with `AutoScaleMode.Font`. Under Mono the substitute font measures differently, so the layout gets scaled. The fixed sizes the form switches between when the MQTT panel expands or collapses are probably not scaled the same way. That would explain why the expanded `panel42` gets clipped and why the main controls overflow once collapsed.

I could hunt down those hard-coded sizes and scale each one, but every other fixed dimension would drift the same way. Instead I will undo Mono's scaling once, right after construction. I call `Scale` with 6 divided by `AutoScaleDimensions.Width` and 12 divided by `AutoScaleDimensions.Height`. On Windows both ratios are 1, so nothing changes there.

The layout test clicks `pbExpand` by invoking the protected `OnClick` on the UI thread. It then checks that `panel42` and all of its descendants, recursively, lie within their parent's client area. It clicks again in a finally block so the form is restored even if the check fails. After that it checks that every top-level control except the panel sits inside the form's `ClientRectangle`.

The use-time test writes 3725 s to register 0430009E and 360000 s to register 0430009F through the simulator. It opens `tabItem_SystemPara` in 厂家模式 and waits up to 5000 ms for `tbPowerOnTime` to read "01:02:05" and `tbLaserOnTime` to read "100:00:00". The second value pins down that hours do not wrap at 24. How those boxes are filled today still needs a look; they probably do not read these registers yet. `LeaveMasterTab` runs in a finally block so later tests start clean.